Two case-handling bugs need fixing. GetCategoryIdByCode returns 0 rather than null when no category matches the code, so callers cannot tell "not found" apart from a real id. Also, when a case gets an SLA, its deadline should count from now, not from when the SLA record was created.

GetCategoryIdByCode is declared to return int?, but the query projects x.Id as a plain int before FirstOrDefault. With no matching, non-deleted category, FirstOrDefault gives the int default, 0, which is then widened to a non-null int?. A null check by a caller never fires. Casting inside the Select to (int?)x.Id makes the sequence nullable, so an empty result yields null. That is simpler than counting first or using Any, and it keeps a single query. A test should assert null for an unknown code and the right id for a known one.

The SLA block sets Case.SLADateTime from slaData.Created.Value plus slaData.Minutes. The comment says "this date/time plus the default", so the base should be the current time. Using the record's creation date gives stale deadlines, and it throws if Created is null. I'll use System.DateTime.Now and leave SLAAllowedDuration as it is. Whether other code expects UTC probably still needs a look.